The planet 243 tests, in both normal and adaptive-learning play, pour the beaker and submit by calling the game's handlers directly. A broken tap or Submit button would therefore never show up. The taps should be held, and Submit tapped, as a real user does: through the drawn buttons and the UI camera, pressed slightly off centre. The same pour should serve both modes.

Right now each of the two test files has its own private Pour. It calls OnPressingLeftTapButton or OnPressingRightTapButton, waits until currentVolumeAmount reaches the volume, then calls both release handlers. Submit goes straight to OnClickSubmitButton. None of this checks that the buttons can be hit. The scene setup in Beaker is being changed to give the taps a position, a UI2DSprite, a BoxCollider2D and a UIEventTrigger wired to the press and release pair, and to make Submit tappable. That makes a genuine input path possible.

I am putting one shared Pour in the GamesN3 support class. It takes a Component so it covers both game types. It looks up "leftButtonObject" or "rightButtonObject", points at it with GameScene.OffCentre, and waits until UICamera.hoveredObject is that tap, failing with the name of whatever it did hit. Then it sets mouse button 0 down and notifies OnPress true on the hovered object. It waits up to 30 seconds for the volume, releases the button and notifies OnPress false. It reads state through Scene.Get rather than fields. Both test files drop their local Pour and tap submitButtonObject off centre. The tests should pin down that the press actually lands on the intended tap, not a neighbour or nothing.